The Gourmet and PDV screens refer to operation directions and types by names this entity does not define. They use E, S, Entrada, Saida, the accented Saída, Entrada_e_Saída, and a _4 for the sale operation that an estimate or reservation becomes. Those callers need the names to exist and to resolve to the same stored codes and description letters as the current members, so operation searches and sale screens filter correctly.

The direction enum has only ENTRADA ('E') and SAIDA ('S'), each with a DescriptionAttribute holding its letter. The operation-type enum already has a long run of aliases such as ENTRADA_COMPRA and SAIDA_VENDA, each carrying the same description code as its target. The callers' spellings have no match today. I'd rather add aliases here than rename every caller across Gourmet and the PDV. This follows the pattern the type enum already uses. Each alias equals an existing member, so no new stored value appears.

Every alias has to carry its target's Description. With duplicate values, the name that reflection or ToString picks is not something I'd rely on. A lookup through any of these names should still yield "E", "S" or "VND". Entrada_e_Saída is the awkward one. OperacaoBLL.list filters by a single letter, so "both" has no code of its own. The sale screen only chooses among exit operations, so I map it to SAIDA and say so in a comment. The accented names are valid C# identifiers. A test should check that each new name equals its base member, that its description letter matches, and that _4 resolves to VENDA with "VND".